The channel-manager state vocabulary now calls the idle, not-listening state Disconnected instead of Stopped. The server socket also reports its state through its own ServerState type rather than ChannelManagerState. The server socket wrapper still uses the old name and passes the socket's state straight through, so it no longer fits the rest of the code. The wrapper should report, check and raise its states in the new vocabulary, so that callers see consistent states before, during and after listening.

At present the wrapper's State property returns ChannelManagerState.Stopped until StartListening creates serverSocket. After that it returns serverSocket.State unchanged. StartListening refuses to run unless State equals Stopped. OnServerSocketStateChanged receives StateChangedEventArgs<ServerState> and hands e.OldState and e.NewState straight to RaiseStateChanged. With the idle member renamed to Disconnected and ServerState now a type of its own, none of this fits. I will rename the idle value to Disconnected in State, in the guard and in both doc comments. Wherever a ServerState crosses into ChannelManagerState, in the property and in both event arguments, I will convert it explicitly.

I could write a switch that maps each ServerState member to its ChannelManagerState counterpart. That guards against the two enums drifting apart, but it adds code that must be updated for every new member. A direct enum cast is shorter, but it is only correct if the underlying numeric values line up member by member. I still need to check the ServerState definition, and above all that its idle value equals ChannelManagerState.Disconnected. Otherwise a restart after StopListening would hit the guard and throw, because the socket's own state is still forwarded after stopping.

Tests should pin down several things. A fresh wrapper reports Disconnected. StartListening succeeds from that state and throws InvalidOperationException while listening. StateChanged events carry the mapped old and new values. A stop followed by a second start works. Other callers that compare against the old Stopped name probably need the same rename.